Today, what a contract's absence events produce in the DSN depends on hard-coded event-code lists. Every event is offered to both the work-stoppage loader and the suspension loader, and each keeps only the codes it knows. An event set up as a work stoppage, but under a code missing from the list, silently gives no notice. The block an event produces should follow the family set in its event parameters instead: work stoppages give a stoppage notice, paid leave gives nothing, and any other absence gives a suspension.

In the contract loop, each event of the period (or the one the supervisor asks for) is matched to its parameter row, preferring the establishment-specific one. Then both ChargerArretTravail and ChargerSuspension are called. A missing parameter row is replaced by an empty one. The filtering happens inside the loaders: the stoppage switch returns on unlisted codes, and the suspension loader returns when the code is not in its reason dictionary. So the outcome is tied to the code, while users decide what an event is through its family, sEfCode.

I'll route on paramEvt.sEfCode at the call site. Family "2" goes to ChargerArretTravail, family "1" (paid leave) goes nowhere, and anything else goes to ChargerSuspension. The loaders must then stop returning early. An unknown code under a routed family should still save its notice or suspension, with an empty reason. I'll update their comments to match. When no parameter row exists, the event is now skipped rather than run with a blank row. I think that is the honest behaviour, because without a family we cannot tell what the event is. The old call-site comment about each loader keeping its own codes goes away.

A salaried person's stoppages are keyed by employee, not contract. The file writer probably needs to emit each stoppage only once when the employee has several contracts, so I'll check that loop. The test should cover a paid-leave event in the month. It should assert that no S21.G00.65 block appears, while the stoppage's S21.G00.60.001 is still written.